The recording test page is meant to exercise a page backed by XAML markup that hooks the back key itself. Today it is built purely in code and subscribes to the back-key event from its constructor, so the markup-declared hookup path is never tested.

Right now RecordingPage wires BackKeyPress with a lambda in its constructor that sets e.Cancel from CancelBack, and it never loads any markup. So whatever the XAML file declares for the page is ignored, and a test relying on the XAML-attached handler, including the event hookup that happens during component loading, never sees that route. I want the page to call Application.LoadComponent on its XAML resource in the constructor and let the markup attach a named handler, Page_BackKeyPress, which does the same thing the lambda did. That needs System.ComponentModel for CancelEventArgs.

I'm keeping the Loaded subscription in code because only the back key should move into markup. The handler name has to match whatever the XAML declares, and that file still needs a look to confirm it sets BackKeyPress. The resource URI must point at the component path exactly, or loading throws. Tests should confirm the back press is cancelled when CancelBack is true and allowed through when it is false.